The main view code no longer builds against the current data, process and import libraries. Those libraries have renamed or moved several shared types and values: the calculation mode enum, the import format values, the simulation type values and the process manager's output formats. The view still refers to the old names. The view needs to compile and behave exactly as before. Opening views per mode, naming result files, rejecting invalid KOSIM 6 imports and generating HTML reports for the long-term proof and the fictitious central basin must all keep working.

This code picks the view for each calculation mode by switching on KosimProject.ModusKind. It builds the "_FZB.klsb" binary file name and the HTML folder path when the mode is NachweisFiktivesZentralbecken. It refuses a KOSIM 6 import whose format is ImportFormat.Invalid, and it does so before the inventory is reset. For HTML output it sets Simulationstyp.kNachweisInstationaer or eFiktivesZentralbecken, reads with Formattyp.ktsb and then switches to Formattyp.html. Every one of these names comes from the supporting libraries, and those libraries now use different ones, so this file no longer compiles.

The mode enum is no longer nested inside KosimProject. It is used as a plain ModusKind, with the same members NachweisLangzeitsimulation, Bemessung, NachweisFiktivesZentralbecken and Systemoptimierung. KosimProject.modus itself stays, so only the qualification changes. Where the enum now lives still needs a check, but I expect it to resolve through the namespaces the file imports. I am adding using directives for Evdania.Kosim.Data.Import, Evdania.Kosim.Data.Process and Evdania.Kosim.Misc.ImportISYBAU96. That way the import manager, the format values and the process types resolve without writing long names at every call site.

The value renames need care, because each one must keep its meaning. ImportFormat.Invalid becomes NichtDefiniert, which is the "not defined" case, so the early rejection with FehlerDateiypKOSIM6 still fires before any data is touched. kNachweisInstationaer maps to KOSIM_NACHWEIS, and eFiktivesZentralbecken maps to KOSIM_FIKTIVES_ZENTRALBECKEN. The rule stays the same: only NachweisLangzeitsimulation gets the proof type, and every other mode gets the fictitious central basin type. The read format ktsb becomes BINfinal, which is the final binary result file that GetFileName(Prozess_Binaer) points to. html becomes HTML. I still have to confirm that BINfinal really is the final binary result format and not some intermediate format. The read-then-switch order, with a synchronous Read(false) followed by WriteHTMLAsync under a new Guid, has to stay exactly as it is.

Importing Data.Process introduces an ambiguity. TypAusgabeProcessKind probably exists in both Data.Inventory and Data.Process, and inventoryManager.CheckGlobal expects the inventory one. I could drop the new using and fully qualify the process types instead. But the file already writes Evdania.Kosim.Data.Process.ProcessManager and HTMLCompletedEventHandler in full in places, and the single conflicting cast is rarer than the process references. So I am fully qualifying just that cast as Evdania.Kosim.Data.Inventory.TypAusgabeProcessKind. It is still cast from the integer setting Option_TypeAusgabeProzess. I need to check that the numeric values of that enum have not shifted, or else the stored settings would be read as different options.

Other view code is affected by the same library updates. The report assistant has to construct PDFManager without ref, pass KosimProject.Is_A102 to CreateReportDataView, and use Formattyp.PDF in place of PDFDK. The new main form and the Bemessung view also rely on the relocated types. I will grep the rest of the project for KosimProject.ModusKind, the old Simulationstyp names and the old Formattyp names.

For testing, the build itself is the first check. Beyond that, a test should cover several behaviours. The binary file name for NachweisFiktivesZentralbecken must end in "_FZB.klsb", while other modes keep the plain name. An unrecognised KOSIM 6 file must make the import return false with the inventory unchanged. HTML generation must pick KOSIM_NACHWEIS only for the long-term proof mode and KOSIM_FIKTIVES_ZENTRALBECKEN for every other mode. The view lookup must return the right view for each of the four modes and null for any other value.